Launching the player with the capture options attaches the capture component, but nothing ever runs. No pictures are taken, views.json is never written, and the process never quits, so any script or batch job that drives captures simply hangs. A capture launch should wait for the site to load, then run whichever capture the command-line options ask for. That could be a shot list, phone states, styles, or one of the scene captures such as -captureBuildings or -captureDayCycle. With none of those options it should shoot the reference views. It should then exit with a meaningful code, and fail with a clear log line if the world never arrives.

Today `Attach` adds the capture component to the bootstrap and stores the bootstrap reference, and that is all. The component has many capture routines, and they take a camera, a render target, a readback texture and an output folder. Nothing calls them. There is no entry point that waits for the world, picks a routine from the arguments and quits. So a capture launch idles forever. Other launch-driven helpers have the same gap: the flythrough, the self test, and the graphics tests, which never quit. I'm giving each of them a proper driver.

The driver belongs in a coroutine `Start`, because the site loads asynchronously. It first resolves the output folder from -captureViews and creates it. Then it polls each frame for up to 60 seconds until `View.World` and `CameraController` exist and `Building` is false. Afterwards I check only for the world and the controller. If either is missing, I log the site id and `ConnectionError` and quit with 1, so a dead server shows up as a failure and not a hang. If building is still under way when time runs out, I capture anyway rather than fail. That is a judgement call: pictures of a half-built site are still useful evidence.

For shared setup, width and height come from -captureWidth and -captureHeight, defaulting to 1920 and 1080. I create one ARGB32 render target and one RGB24 readback texture. The camera renders into `HdrCapture.For(target)` with a matching aspect. A small `write` helper renders, reads back and writes either a PNG or a JPEG at quality 95, and `save` is its PNG form. A bad width string makes `int.Parse` throw. I accept that for a developer-only flag, though probably it should be reported more kindly later.

For dispatch I considered a table keyed by flag name. The routines have different signatures, though: some take the view, the controller, the lighting or the director, some take `save` callbacks, and the shot list and phone captures report a result through a callback. A plain if/else chain keeps each call honest, and it fixes precedence explicitly. -shotList wins over -capturePhone, then styles, then the -captureDog scenes, then the valued flags, then the bare ones. Only the shot list and the phone capture set `code`. Everything else leaves it at 0, so a scene capture that silently produces nothing still exits 0. That needs a look later.

With no capture option, the fallback walks `ReferenceViews.All` with the focus and only filters. For each view it frames the point 4 m above `GroundY`, waits for `SettleView`, saves, and records the view. It then writes views.json holding the views and the ground heights. Whatever path ran, I clear `RenderTexture.active`, detach the target, reset the aspect, log the folder, and call `Application.Quit(code)`. The sibling changes make the flythrough and self test drive themselves the same way and make the graphics tests quit with their code. The bootstrap also needs to attach the grass benchmark alongside the others.

A test should pin down several behaviours. A launch with no capture option writes one PNG per reference view plus views.json with "views" and "ground", then exits 0. A launch against an unreachable site logs the "no world" error and exits 1 within about a minute. -captureWidth and -captureHeight change the image size. When two capture flags are given, the one earlier in the chain wins. And a failing shot list propagates its nonzero code to the process exit.